The Naperville daily reward script is untidy compared with what a reader expects. The day-gap variable is misspelled as "diffrence" throughout the streak checks. Saving the play date also goes through throwaway locals such as currentdName and save that are used once and add nothing. The sibling DailyReward script carries the same kind of clutter. I want both scripts cleaned up so the streak logic reads plainly and the two stay consistent. Behaviour must not change: the same PlayerPrefs keys, the same day thresholds and the same saved date format.

Right now the Naperville script seeds PlayerPrefs on first run, when "Daily" is zero or less. It stores the current time under "PlayDate" in the "s" format and sets Daily, TotalDays and RewardClaimed. Later it subtracts the saved date from DateTime.Now into a TimeSpan named diffrence and branches on diffrence.Days. Under 1 with RewardClaimed at 0, it shows the panel. Under 1 with RewardClaimed at 1, it calls Claim. At least 1 but under 2, it moves PlayDate to now and increments TotalDays. At 2 or more, it resets TotalDays to 1, rewrites PlayDate and clears RewardClaimed. There is no bug here. The problem is the misspelled name and the single-use temporaries currentdName and save, which make the date-saving steps look more involved than they are.

I plan to rename diffrence to difference everywhere it appears in this method. Then I will inline the temporaries, so PlayerPrefs.SetString receives DateTime.Now.ToString("s") or current.ToString("s") directly. An alternative would be a small helper that stamps PlayDate. I'm not doing that, because the two scripts are separate MonoBehaviours and a shared helper would need a new home. For a tidy-up, inlining is enough. In the one-day branch I keep using the existing current value rather than calling DateTime.Now again, so the saved timestamp stays identical to the one used in the comparison. The first-run and two-day branches already call DateTime.Now fresh, and they will still do so.

The rename only reaches the occurrences inside this method, and I should confirm nothing else in the file refers to diffrence. Since it is a local, nothing outside the method can depend on it. The other DailyReward script already uses the name difference. Its inline cleanup covers the first-run seed, the one-day branch (where temp goes away) and the reset branch (where current1 goes away). That keeps the two files shaped the same. The branch conditions, including the "< 1", ">= 1 && < 2" and ">= 2" bounds, stay exactly as they are, as do the key names and the "s" format.

For tests, the useful thing to pin down is unchanged behaviour across the day gaps. First run should store "PlayDate" in "s" format and set TotalDays to 1. A gap of 0 days should give panel or Claim depending on RewardClaimed. A gap of exactly 1 whole day should advance TotalDays by one and set PlayDate to the current value. A gap of 2 or more days should reset TotalDays to 1 and set RewardClaimed to 0. A 23-hour gap should still count as day 0.